The fallback values for the secret-gift rotation interval (6 hours) and the cap on active gifts (3) are hardcoded where remote properties are read. They should come from one shared place of game tuning constants, so designers can adjust defaults without hunting through gameplay scripts.

In Start, SecretsGiftsManager asks BxAds for the integer properties "HoursToGiftsRotation" and "MaxSecretGiftsActives". It falls back to the literals 6 and 3 when the remote value is unavailable. Those literals are magic numbers buried in a MonoBehaviour. The radar speed threshold is moving to Common as well, so I'm pointing these defaults at Common.HoursToGiftsRotation and Common.MaxSecretGiftsActives. Common probably needs those two integer members, set to 6 and 3 so behavior doesn't change.

I keep the remote property lookup. The constants only replace the default arguments, so a remotely configured value still wins. The comment above still cites 6 hours and 3 gifts. That only stays true while Common holds those values, so I should word it to point at Common instead. A test should confirm that with no remote value, the rotation interval and gift cap equal the Common values.